The device view-model list gets out of step with the underlying device collection. When devices are reordered, entries end up in the wrong positions. A device that is removed, or a view that unloads while a new device's view model is still being built, can leave a stale entry. The list should always match the current devices.

Today the collection-changed handler handles Move by calling ViewModels.Move with the old and new indices. The existing comment already admits the flaw: that only works if view models share the device list's order. They don't. Intel drives, and sets with an Intel member, are inserted at the front, and others may be skipped, so the indices point at the wrong entries. Remapping the indices would be fragile. I'd rather let Move fall through into the same full rebuild that Replace and Reset already use. Moves should be rare, so the extra cost is acceptable.

The add path has a separate race. It awaits CreateViewModel and then inserts unconditionally. If the view unloads or a rescan removes the device during that await, a view model for a device that no longer exists gets added. After the await I'll return early unless loaded is still true and devices still contains the device. A test should move a device in a list that has an Intel drive at the front and check that the view-model order follows the rules. A second test should remove the device, or unload, while CreateViewModel is pending and check that nothing is added.